In the plate order tests, the shared order builder sets the customer field (khming) to a free-text name. Production code probably now treats this field as a numeric customer code. One test works around this by overwriting khming with "1", and another asserts on the old name. The fixtures should use a realistic customer code everywhere, so the tests exercise real data and stay consistent with each other.

NewOrder builds a struBan with khming set to the name "客户甲". The basic-info round-trip test asserts that queryBanBasicInfo(bh).khming comes back as that same name. The insert-SQL test, the one that calls getInsertSql with "张三" and runs the result through ExecuteNonQuery, overrides b.khming to "1" before saving. That override tells me something downstream, probably the generated insert or a lookup, needs khming to look like a numeric customer code, and a display name breaks it. Patching one test at a time hides the real shape of the data and leaves the fixtures disagreeing about what a customer is.

I'll change the default in NewOrder to the code "1001" so every test starts from a valid customer value. Then I'll drop the ad-hoc "1" override in the insert-SQL test, since the default now satisfies whatever it worked around. I'll update the round-trip assertion to expect "1001". I'm keeping it a string because struBan.khming is assigned string literals throughout. The tests should pin down that khming survives save and queryBanBasicInfo unchanged, and that the insert SQL built from the default order still executes. Other tests or helpers that assume a name in khming still need a look.